The XML reading helpers in XMLUtility can only be called in the static form, for example XMLUtility.GetXMLInt(node, "attr", 0). That makes the code that parses attribute-heavy configuration nodes verbose and harder to read. It is also out of step with the newer shared helper code. I want to be able to call these readers directly on an XmlNode, as in node.GetXMLInt("attr", 0). Existing static-style calls must keep compiling, and the behaviour must not change, including the defaults returned for missing nodes or attributes.

Today XMLUtility is a plain public class that holds only static readers. GetXMLBool returns a nullable bool that starts at the default, so a null node, a missing or empty attribute, or text it does not recognise gives back the default. GetXMLInt starts from its default as well. GetXMLStr takes its string by ref and returns the length read, and it checks for a null node first. GetXMLIntArray and GetXMLDoubleArray fill a ref array and return how many values they read. Every caller has to pass the node as the first argument and prefix the class name. This is friction, not a bug.

The simplest fix is to make these extension methods. I mark the class static, which C# requires for extension methods, and add `this` to the XmlNode parameter of each of the five readers. I am not adding instance wrappers or a new reader class, because that would duplicate logic the helpers already carry. Static-style calls still resolve exactly as before, so no call site has to change at once. Marking the class static does forbid `new XMLUtility()` and subclassing, so I still need to search the project for either. Since a member of this class appears to hold no state, that probably breaks nothing.

Two edge cases need care. A call written as the extension form on a null node still reaches the method, so the existing null guards still apply, and the defaults must survive that path. The ref parameters stay ref, so callers using the extension form still pass `ref str` or `ref array`. A test should call each reader both ways on the same node and check they agree. It should also cover a null node, a missing attribute, and an empty attribute, and check that each returns the default or leaves the ref argument's value unchanged, matching the current behaviour.